Callers such as the generated management-screen controllers need the URL of an action, with its arguments in the query string, but no anchor. Today the only argument-taking form requires an anchor, so these callers must pass one they don't have. Such calls should just work.

Right now the argument-taking CreateUrl takes modelKey, areaName, controllerName, actionName, the MVCViewArgumentCollection, addModelKey and an anchor. It starts from the simpler CreateUrl(modelKey, areaName, controllerName, actionName, addModelKey) and adds the arguments to that. Generated screens, probably including the new SalesContractManagement pieces, want the same URL with no fragment. I will give them a six-parameter overload that forwards to the existing one with a null anchor, so all the URL building stays in one place.

I could make the anchor an optional parameter instead. It departs from the explicit overload style this helper already uses, so a separate overload is the smaller step.

The edge case that matters is how a null anchor is handled. I need to check that the existing method skips the fragment when the anchor is null rather than appending "#" or throwing. A test should show that the six-argument call returns exactly what the seven-argument call returns with a null anchor, with the arguments present in the query string and no "#" in the URL.